The statement, sale, term and brief lists open with grids that have no columns, so nothing in them can be read, sorted or selected in a useful way. Importing statements also logs a history entry that never records when it finished. Exporting sales after deleting one still writes out the deleted sale. I want these four grids to show their proper columns with readable cells, header-click sorting and Select All working. I want the import entry to carry an end time, and a sales export to contain only sales still in the catalogue. A board's sales figures should still be right after a restart.

The shared code that picks a section's possible columns switches on ViewSectionID. It covers Assets, the two Uploads sections, Reviews and Boards, and anything else falls through to an empty sequence. Statements, Sales, Terms and Briefs all land in that default, so their tables are built with no columns at all. StatementGrid, SaleGrid, TermGrid and BriefGrid already define PossibleColumns, so the cause is only that the switch never reaches them. The fix is to add those four cases to the same switch. I don't want each controller building its own columns, because the switch also applies the saved column order from the view settings, and the new grids should get that behaviour the same way the existing ones do.

The import path runs the asset, term and board sale aggregations and then adds its history item, but it never sets EndedAt. I'll stamp EndedAt with DateTime.Now just before History.Add so the entry has a real duration. The test should check that EndedAt is not earlier than StartedAt. It should not compare against a fixed time.

For export, the Sale case passes every sale in App.CUR.Sales. After a delete from the sale grid, the deleted sale probably stays in that collection so that undo can bring it back, with its Statement cleared. That fits the test, where the grid drops to one item but the export expects three data rows. Filtering the sales on a non-null Statement leaves deleted sales out of the file. The other export types are unchanged. Before relying on this I still need to confirm how deletion actually detaches a sale.

For the tests I'll add a small helper that reads a row's cells through GetObjectValue for each table column, keyed by identifier, in the table's column order. The statement and term tests should assert that the column identifiers equal PossibleColumns in order, and that a known cell reads correctly: "Alpha" for the contract name and "alps" for the term text. SaleGrid.PossibleColumns contains null entries, probably separators, so the sale comparison has to filter those out first. The brief test only needs the title column to show the brief's title.

On the sale grid, two more behaviours should be pinned. First, setting the table's sort descriptors from the GrossRoyalty column's prototype and calling SortDescriptorsChanged should sort the items ascending as 1, 2, 3, 25, and the cell in the last row should match that item's royalty. Second, making the table first responder and clicking the Select All menu item should select every row. After the delete, the test drives File > Export with only the sale box ticked, queues an answer for the save panel, and counts the lines in the file minus the header. It expects three.

Last, I want a test that adds an owned board holding asset A1, quits, starts the program again, goes to the Boards section, and waits for the board's Downloads to reach 2. This checks that board sale aggregation still works from persisted data after a restart. The Quit has to report success, or the restart would test nothing. All UI actions go through OnMainThread, and anything that finishes asynchronously uses WaitFor.